Several SQL-building methods put the query text into a local variable only to return it a few lines later. In one of them, the comment about what callers get back sits at the very end, far from the query it describes. Tidy these methods so each returns its query directly with the explanation up front, and leave the generated SQL and behaviour unchanged.

The method that builds the oil outflow total assembles its query with string.Format into strQuery. Its only use is the return statement after the argument list. The note that the date bounds are inlined, and that the result is one row whose Cantidad is NULL when nothing matches, comes just before that return, after a long format call. I'll return the string.Format result directly and move the note up beside the existing comment about {0}/{1} and {5}/{6}, so a reader sees the contract before the SQL. The inventory query builders follow the same store-then-return pattern with sql, so I'll flatten those too.

Since the SQL is constructed exactly as before, this is purely structural. The format text and arguments must stay byte-for-byte identical, especially the paired date placeholders and the enum casts. A reasonable check is that the generated string for fixed inputs matches what it produced before, including the NULL-row case.